The reports server's HTTP API (listing saved reports, sharing them with operator profiles, changing their sharing type, deleting them) does not work end to end. Its request handling depends on mapping and mediator services that the host never provides. These endpoints need to answer normally so clients and integration tests can use them.

Startup currently registers localization, identity, audits, the reports services and the user-interface services, but nothing for AutoMapper or MediatR. The shared controller code in Flex.Common.MVC, the assembly that holds BaseController, probably relies on an IMapper and on mediator handlers defined there. That still needs a look. If it does, requests fail at resolution, because nothing in this host scans that assembly. I'll register both in Startup, scanning typeof(BaseController).Assembly, and place them before AddFlexReports. I'm not folding this into AddFlexReports, because other hosts may already wire these up themselves and a second scan could double-register. I also need to check whether the reports assembly has its own profiles or handlers that would need scanning too.

The new integration tests should pin this down by running the real host against a started identity server with a real token. Listing should put the built-in report first, then saved ones in natural order. Sharing with a profile should round-trip through SharedWith. Posting to sharing should change the type. Delete should remove the report and its sharings. An unknown id should answer success with null data, and a request without a token should get Unauthorized.